The offline rewards popup shows how long the player was away and how much of that time counted. The counted time is capped at a fixed 2 hours in the UI. If the game's configured maximum offline time changes, the popup shows the wrong counted time. The popup should follow the configured limit.

Today the popup's refresh code works out the counted time as Math.Min(mTime, 2 * 60 * 60). It fills string 600 with the full away time and that capped value. The cap is hard-coded, so the text can disagree with whatever limit the offline money calculation uses. That limit probably lives in zConfig. I'll read zConfig.fix_max_offline_time instead of the literal, so one setting drives both. Before relying on it, I need to check that the value is in seconds, as zUtils.FormatTime expects here. I'll also rename the local from combinedTime to cappedTime, because nothing is combined; it is just mTime clamped.

The comment above still says 2 hours (7200 seconds). It is only accurate while the config holds that value, so it should be reworded or checked against the config. A test should pin down three cases. When mTime is below the limit, both formatted times match. When it is above, the second equals the configured maximum. When the config value changes, the displayed cap follows it.